The API call's timeout does not cover sending the request body. When the server accepts the connection but never reads, a call with a short timeout can hang for a long time instead of failing with a timeout WebException. Responses and readers should also be released once a call finishes.

Right now apiCall sets req.Timeout only after it has opened the request stream and written the form data. GetRequestStream is the step that connects and waits on the server. If the server's accept backlog is full or the server stalls, that wait uses the default timeout, not the caller's value. So I am moving the timeout assignment before GetRequestStream, keeping the same guard that applies it only when timeout is greater than 0. A zero or negative timeout still falls back to the default. The test should use a loopback listener whose backlog is already taken. It should assert that a 1000 ms call throws a WebException with status Timeout, and that it returns well under 30 seconds.

Separately, the HttpWebResponse and its StreamReader are never disposed, so connections can be held open. I am wrapping both in using blocks and returning the deserialized result inside them. The status code is still read first, and the exception handling around GetResponse stays as it is.